The per-minute message rate limit on the chat server is off by one. When a client's minute window resets, the message that triggers the reset is allowed but not counted. This lets one more message through each minute than the limit should allow.

In the throttling branch of ChatServer, when DateDiff(DateInterval.Minute, client.TimeStamp, Now()) is at least 1, the code moves client.TimeStamp to Now, sets client.NumMessagesSentAtLastTimeStamp to 0 and sets AllowMsg to True. So the message that opens the new window goes out, but the counter says nothing has been sent. The Else branch probably compares the count against the limit and increments it, so every later message in the window gets one extra slot. Opening the window at 1 counts the triggering message as the first of the minute. I prefer this to changing the comparison in the Else branch, because that branch also covers windows that are already counting.

I'll update the comment above the branch so it matches what the code now does. I still need to check how the Else branch compares and increments. If it uses less-than-or-equal, or increments before comparing, the limit may need a second look. A test should send exactly the limit plus one messages after the window resets. It should confirm that the last message is rejected and that the reset message counts toward the limit.